When a folder is deleted from a department's internal documents library, its quick launch link stays behind. The delete handler depends on the deleted list item, which is probably no longer available once the item is gone. Top-level folder deletions should clean up the department's navigation.

Today ItemDeleted logs and then checks properties.ListItem.Folder before calling DepartmentQuickLaunchService.SetRootFolder. In an after-event for a deletion the list item is most likely null, or at least has no folder. So the navigation update either never runs or throws. The stale quick launch entry for the folder survives. The reliable data left in the event properties is BeforeUrl. I'll rebuild the folder with properties.Web.GetFolder(properties.BeforeUrl) and work from that.

I only care about folders sitting directly under the library root, so I check that folder.ParentFolder.Name equals "InternalDocuments". Nested subfolders and the documents inside them are then left alone. Removing the link needs a DeleteFolder operation on DepartmentQuickLaunchService, which I'll have to add there. After that, SetRootFolder refreshes the library's root entry.

I still need to check how GetFolder and ParentFolder behave when BeforeUrl points to a deleted file rather than a folder. A test should delete a top-level folder and assert that its quick launch link disappears. It should also show that deleting a nested folder leaves the navigation unchanged.